MediaCaptureVideoProfile cannot currently wrap a native object that comes in through marshaling. There is no way to build the projected class from an object reference, so the default interface and the second profile interface are never set up for native instances. The class also lacks an inequality operator to go with its equality. It should be constructible from a native reference, expose both interface views lazily, and support != the same way sibling capture classes do.

The class already carries identity helpers. Their comment says they prefer _inner and fall back to the IWinRTObject native reference, so equality and hashing work for either kind of backing. Nothing populates that state yet, though. There is no internal constructor taking an IObjectReference, and no _inner, _defaultLazy or _lazyInterfaces field. The class is sealed, and the other generated members probably expect an IsOverridableInterface check. Without these, a MediaCaptureVideoProfile coming from native code has no path to construction. A == operator probably exists elsewhere in the partial class, but it has no != counterpart.

I'll follow the same shape as the sibling classes DepthMediaFrame, MediaCaptureVideoProfileMediaDescription and CapturedFrameControlValues, so the generated partials line up. The constructor QIs the incoming reference to IMediaCaptureVideoProfile, using the IID from its helper type. _defaultLazy wraps CreateDefaultInterface. _lazyInterfaces maps IMediaCaptureVideoProfile2 to a Lazy built from CreateInterface2. Doing this lazily, rather than QI-ing every interface up front, avoids failures on OS builds that lack the newer interface. It also saves work when the view is never used. IsOverridableInterface returns false because a sealed class has nothing overridable. != is defined as the negation of ==, so the two can't drift apart.

I still need to confirm that CreateDefaultInterface and CreateInterface2 exist in the other partial with matching return types. I also need to check that the marshaler's FromAbi path calls this constructor. A test should marshal a native profile in and check that == and != agree. It should also cover null on either side of !=, and check that the IMediaCaptureVideoProfile2 view resolves to the same underlying object.